The puddle behaviour can't be wired up properly. It has no slot for the local player and nowhere to assign the prefabs a puddle spawns, such as barnacles, ghosts, mold, ice or vines on doors, plants, algae and boiling water. The class needs these references so it compiles and designers can assign the prefabs in the inspector.

PuddleBehavior is a partial NetworkBehaviour. Today it declares only its state flags, the radius, the trigger, the state updater, the collider and the renderer. The spawning and player-proximity logic it probably needs, likely in other parts of this partial class, expects a local player reference and a set of prefabs that are not declared anywhere. So I'm adding a private myPlayer GameObject and public GameObject fields for each spawnable: wall barnacle, wall fungus barnacle, ghost spawn, mold born, door ice, door vine, plant, algae and boiling water.

Making the prefabs public keeps them assignable in the inspector, which fits how the neighbouring behaviours expose their prefab references. I'm keeping myPlayer private because it should be found at runtime, not set by hand, though how it gets assigned still needs a look. Scenes and prefabs that use this component then need the new slots filled. A test should check that the class compiles and that an unassigned prefab does not throw when a puddle tries to spawn.